The digital pin view (for the "@ReportDigital" report) draws itself wrong when Windows repaints only part of the control, for example after another window covers a slice of it. The pins get squeezed into the invalidated strip instead of keeping the layout they have across the full control. A partial repaint should leave the control looking exactly as it did after a full paint.

In the paint handler, the live-drawing branch (taken when refreshRequired is set) calls DrawPins with e.ClipRectangle.Width and e.ClipRectangle.Height. On a full paint the clip matches the client area, so this goes unnoticed. On a partial invalidation the clip is only the dirty region, so DrawPins lays out every pin inside that smaller box. The result is a misplaced, shrunken set of pins drawn over what is still valid on screen. The clip rectangle says what needs repainting, not how large the surface is. Layout should use ClientSize, and GDI clipping will then limit the actual pixel writes to the dirty region. I could try to draw only the pins that intersect the clip, but that adds complexity for no clear benefit. The other drawing branch may rely on the clip in a similar way and still needs a look.

For the test, I open the control through OpenFor with a fixed 400×20 size and Dock set to None. I feed it a digital report and take a snapshot. Then I invalidate the left 100×20 area, force Update, capture the control from the screen, and assert that the capture matches the snapshot.